The integration-test helper that posts JSON to the API only handles plain objects well. When a test builds its request body as a Newtonsoft JObject or JToken, the helper sends a malformed body. Tests should be able to pass either an anonymous object or a JToken and have it sent as the expected JSON, keeping the same status check and parsed response.

PostJsonAsync currently hands the body to PostAsJsonAsync, which serializes it with System.Text.Json. That serializer does not understand Newtonsoft's JToken types. A JObject probably comes out as a structure of nested empty arrays rather than its properties, so any test that builds a body dynamically ends up posting garbage. The web defaults also camel-case anonymous-object property names. Whether the API tolerates that probably depends on its binder settings, and I still need to check that. The tests already use Newtonsoft for parsing responses, so the clean fix is to serialize with JsonConvert.SerializeObject and send a StringContent with UTF-8 and "application/json" through PostAsync.

Everything after the send stays as it is: reading the text, asserting 200 with the route, code and body in the message, and JObject.Parse. A null body still becomes an empty object. I need the Newtonsoft.Json and System.Text usings, and the doc comment should mention JToken. A test should pin down that both a JToken body and an anonymous object reach the controller with their PascalCase names intact.